The universal gas constant is typed out as a bare number in many places: every molar and specific thermodynamic conversion in this class, the ideal-gas helpers, the Arrhenius unit conversion, the thermo reference values, the transport property code and the seven-coefficient fits. The standard atmosphere value is repeated the same way. If we ever adopt a newer CODATA value, or a single copy is mistyped, parts of the library silently disagree. I want one authoritative definition of these physical constants that every calculation uses, so they stay consistent and can be updated in one place.

Each method in this class, from MolarCp, MolarCv, MolarS, MolarH, MolarU, MolarG and MolarF to the Specific counterparts, declares its own local `const Double gasConst = 8.3144621`. It first calls the matching dimensionless routine (Cp, Cv, S, H, U, G, F). It then scales the result by the gas constant, or by RT for the energy-like potentials. The specific variants also use m_speciesMolarMasses. Fourteen copies of one literal in one file is the problem in miniature. The same literal also appears in the ideal-gas helper's R_u, the CkMarkup Arrhenius conversion, the ThermoRef getters, the transport code and Thermo7Approximation.

The cause is not a wrong formula. The value is simply not owned anywhere. I plan to put it in Numerics.ThermodynamicsConstants as UniversalGasConstant and have every site refer to it. The one-atmosphere value, 101325.0, goes there too as Pn, because the transport code repeats it alongside R.

The code suggests two other routes. I could make gasConst a private constant of this class, which would fix this file but not the others. I could also drop the local declarations and write the qualified name inline in each loop. I keep the local `const Double gasConst` and change only its initializer. That keeps the method bodies and their RT lines untouched, so the mechanical change is easy to review. This choice has a consequence: a C# local const needs a compile-time constant initializer. UniversalGasConstant must therefore be declared `const`, not `static readonly`, or every one of these methods stops compiling. The same applies to `private const double R_u`. I still need to confirm that the `Numerics` qualifier resolves from inside namespace Nature. The other files, such as Nature.Data and Nature.Data.CkMarkup, write it the same way, so it probably does.

On edge cases, numerical output does not change as long as the shared constant keeps the value the code uses now. If someone later updates it to a newer CODATA value, all molar, specific, RT-scaled and transport results shift together. That is the point of the change. It does mean any test with hard-coded expected numbers would need regenerating. Other literals in the transport file, such as the Boltzmann constant 1.3806488E-23 and the dipole factor, are outside this task. I should note them for a later pass and not imply they are handled.

Beyond this file, every remaining occurrence of 8.3144621 and 101325.0 in the project needs finding, including parts not yet converted. A search should confirm nothing is left behind. This matters especially where a mismatch would make forward and inverse conversions disagree. One example is the Thermo7Approximation lookups, which divide by R, against the potentials here, which multiply by it.

A test should pin down consistency rather than a specific number. For a sample mixture and temperature, MolarCp should equal Cp times the shared constant. SpecificCp should equal that divided by the species molar mass. MolarH should equal H times the shared constant times temperature. Each of these should be compared against ThermodynamicsConstants.UniversalGasConstant itself, not a literal. A round trip through Thermo7Approximation.FromCpValues and back should reproduce the input within tolerance. A separate small test can assert the constant's value, so any deliberate update is a visible, single-point change.